The ASP.NET provider tables for VistaDB (applications, users, membership, roles, profile) can only be opened when they already exist. Someone setting up a new database has to build each table, with its columns, indexes and foreign keys, before the providers work. Each table should be able to set itself up: create its table with the right schema when it is missing, and open the existing one otherwise. The profile table is part of this.

Today the profile table class only offers GetTable(readOnly, db), which opens a table that is already there. Nothing in this class defines the schema for a fresh database, so a missing profile table is a dead end. The sibling classes for applications, membership and roles are each getting a static CreateTable(IVistaDBDatabase) that checks db.GetTableNames() for TABLE_NAME, builds the schema if the name is absent, and otherwise falls back to GetTable(false, db). I'll give the profile table the same shape so a setup routine can call them in dependency order.

The schema uses the constants the class already has. USER_ID is a BigInt and USER_UID a UniqueIdentifier. NAME, VALUE and BINARY hold the property data. LAST_UPDATE is a DateTime. USER_ID, USER_UID, NAME and LAST_UPDATE are marked not-null through DefineColumnAttributes, and VALUE and BINARY stay nullable because a property may be stored in either form. The primary key is USER_ID;NAME, and USER_UID;NAME is unique as well. A foreign key FKEY_USERS goes to AspNetUsers.TableName with cascade on update and delete, so removing a user clears its profile rows. That means the users table must exist first, and the doc comment says so. It is probably still worth checking that the users table exposes TableName and a matching CreateTable. The file also needs System.Linq for Contains if it doesn't import it already.

Tests should create a blank database, call the create methods in order, and check that the profile table, its two indexes and the foreign key exist. A second call must open the table rather than fail. Deleting a user should remove that user's profile rows.